The user level model works out the current level, max stamina, progress through the current level, exp still needed for the next level, and whether the max level is reached, all from total exp and the level master table. None of this is covered by tests, so the reactive properties and the order of their emissions can change without anyone noticing. Add a test that pins down these values and the completion behaviour on dispose.

`Jallalio.Model.UserLv` takes a total exp through `Update` and exposes reactive properties: `CurrentLv`, `MaxStamina`, `CurrentLvExpPercent`, `RequiredForNextLvExp` and `IsMaxLv`. These are derived from the rows in `Jallalio.Master.UserLv`. The test needs a small, known master table. I'll build one in memory with a `BinaryWriter` and feed it to `LoadAllBinary`: a count, then for each row the level, exp and stamina ints followed by two empty strings. That is the row layout the loader reads, so it needs no fixture file. It does set a static master table, so I still need to check whether other tests in the same collection rely on different level data.

With three levels at 0, 100 and 300 exp, an update to 150 should give level 2, stamina 12, a quarter of the way through the level, and 150 exp still needed. An update to 350, past the last threshold, should report progress as exactly 1. I'll also record every emission of `RequiredForNextLvExp` and `IsMaxLv`. The combined properties recompute each time one of their inputs changes, so the recorded sequence includes transient values between updates, negative ones among them. Pinning that sequence makes any change to the emission order visible. `IsMaxLv` should go from false to true only once, and `Dispose` should complete the stream.